In CompositeAudioEvent.Play, the local variables in the weighted random pick are named num and num2. The names don't say what they hold, so the selection logic is hard to follow or check. The variables should have descriptive names, and behaviour must stay exactly the same.

Play first sums the Weight of every entry in Entries into num. It then draws num2 from UnityEngine.Random.Range between zero and that sum. It walks the entries and subtracts each weight while num2 is greater than that weight. It plays the first entry's Event where num2 is not greater. The algorithm is fine. The only problem is that num and num2 hide their roles. I'm renaming them to totalWeight and roll, which is what they actually hold.

This is a pure rename, so I'm deliberately not touching the strict greater-than comparison, the loop order, or the Random.Range call. Changing any of them would change which entry gets picked at the boundaries, and that isn't the goal. Both names are locals inside Play, so nothing outside the method needs updating. A test, if one is wanted, should confirm that the same seeded random roll still picks the same entry as before.